The item parameter form fills a new grid row's main, alternate and sub quantities with the remainder (form total less the matching label). It rounds these with decimal settings read from the inventory configuration on NewGlobalConstant, so the defaults can show a different number of decimals from what is configured. The defaults should follow the inventory decimal settings held on GlobalConstant, the same source the other parameter forms are moving to. Users then see consistent precision between this form and the purchase, bundle-purchase and finished-goods parameter screens.

In frmItemParameter there are two places that give a fresh grid row its quantities. One is the new-row block near the top. The other runs after the batch branch that may call AutugenrateBCN(tmpPrefix, tmpLength). Both compute MainQty - CDbl(lblMainQty.Text), and the same for AltQty and SubQty, then pass each result to KPQuantityFormat. The number of decimals comes from NewGlobalConstant.ConfInventoryIxdatix: QtyDecimal, AltQtyDecimal and SubUnitDecimal. The sale price cells right after use KPCurrencyFormat with a fixed 2 and don't touch the inventory configuration. I leave those alone.

The problem is where the decimals come from, not the arithmetic. The inventory settings the rest of the parameter screens are being pointed at live under GlobalConstant.ConfInventoryVij. It exposes the same QtyDecimal, AltQtyDecimal and SubUnitDecimal members, and also udtInvParameterDet for the batch format. As long as this form reads NewGlobalConstant's copy, its default remainders can round differently from the purchase, bundle-purchase and finished-goods forms. The naming of the two configuration objects is unclear to me. What matters is that this form and its siblings read the same settings.

I am doing this as a straight switch of the configuration reference at each call site. I could instead keep NewGlobalConstant and sync it from GlobalConstant somewhere. That would leave two sources that can drift, and every form would still depend on the sync having run first. A shared helper that formats a remainder would reduce the repetition, but the sibling forms call KPQuantityFormat inline too. A helper in just this file would make it the odd one out, and the goal here is consistency, not restructuring. In this file KPQuantityFormat is called unqualified, while the other forms write GlobalConstant.KPQuantityFormat. That is probably the same function via import, so I keep the existing call style and change only the decimal arguments.

Some edge cases stay as they are. CDbl still raises when a label holds non-numeric text, as the comment above the first block notes. Other checks in the file use Val and treat that text as 0. I'm not changing either behaviour. The remainder can also go negative if the label already exceeds the total. That formatting is whatever KPQuantityFormat does today, and only the precision it receives changes. I should check whether GlobalConstant.ConfInventoryVij is populated as early as NewGlobalConstant's object when this form opens. If it loads later, the decimals could read as zero on first use.

The same substitution is needed in frmFGParameterDetails, frmBundlePurcParameter and frmItemPurchaseParameter. In frmBundlePurcParameter the BatchManufactureFormat comparisons that pick "dd-MM-yyyy" over "MMM-yyyy" also have to move to the GlobalConstant object. frmItemPurchaseParameter has the zero-quantity branches that format 0, and they need the same update. After that I'll search the project for any remaining NewGlobalConstant.ConfInventoryIxdatix references, so no form is left reading the old settings.

A test should set QtyDecimal, AltQtyDecimal and SubUnitDecimal on GlobalConstant.ConfInventoryVij to distinct values. It should then open the item parameter form with MainQty 100 and the label at 60, and add a row. The main quantity cell should read 40 with the configured QtyDecimal places, and the alt and sub cells should use their own settings. It should run through both code paths, including the one after batch autogeneration. Changing NewGlobalConstant's values alone should no longer affect the result.